The two-button text entry dialog has two gaps. First, it cannot ask for a secret such as a password: the typed text is always shown in the clear, so callers that need hidden input must build their own dialog. There should be a ready-made password variant that masks input with asterisks and otherwise matches the normal dialog. Second, callers can only show the dialog with the stock settings, and once it closes they must infer from a null Text whether the user cancelled. Callers should be able to show it from any configured template and read directly which button closed it.

Right now TwoButtonTextEntryDialog has one shared template, Default, which is built lazily and can be replaced. Every dialog is created by copying settings from a template through the copySettingsFrom constructor argument. The static Show helper always uses Default, though. When the dialog closes, the close path checks that the director still holds the dialog, stores the text (null means cancelled) and pops the state. The only outcome a caller can read is Text.

For masked input I want a second lazily built template next to Default, with the same get/set shape so a game can override it. I will build it as a copy of Default, so it takes Default's layout and buttons, and then point its TextEditField at TextEditField.DefaultSingleLinePassword, which renders the typed characters as asterisks. Copying field settings can reset layout properties, so I will set DockMode.Top again afterwards to keep the field where Default puts it. One catch is ordering: the password template copies Default the first time it is read, so replacing Default after that point does not change the password template. That is acceptable if it is written down. The other route would be a password flag on the constructor. I prefer the template because it fits how the class already works, where appearance lives in a template instance and not in constructor parameters.

A password template is useless unless callers can show a dialog from it. So I will add a Show overload that takes the template as its first argument, builds the dialog from it, pushes it with PopTaskMode.Immediate, and returns the text. The existing Show could delegate to it with Default, but I will leave it alone here. The parameter lists differ only by the leading template, so overload resolution stays unambiguous.

For the outcome, a Response property typed as TwoButtonDialog.DialogResponse lets callers handle text entry the same way they handle plain two-button dialogs. I will set it in the same close path that sets Text: Option2 when the text is null, Option1 otherwise. It keeps its default, which the docs call None, while the dialog is open. The existing ContainsState guard means a second close call does not overwrite it. An accepted empty string is a real value, not null, so it gives Option1, which is correct.

Tests should check the following. Accepting gives Option1 and the typed text. Cancelling gives Option2 and null. Response reads None before the dialog closes. A dialog built from the password template masks its text. The password template is created once and can be replaced through its setter. Showing with a custom template uses that template's settings.